After importing settings that include the window layout, the program waits for a restart. In the meantime, the periodic timed save, the shutdown's backup or the exit's save can write the open windows back over the imported layout. The next start then shows the old layout, not the imported one. This happens whether the user closes the program right away or later. After an import, the imported layout should be what the next start shows.

Today only the import window's "close now" path protects the imported layout. It calls MTSettings.Save(true), sets ExitSaveComplete and then shuts down. If the user declines the restart, the action queue's timed save still runs later. The shutdown's backup is guarded by shutdownBackupComplete, and it still runs too. Both write the in-memory windows over the imported files. I'll move that protection into Import itself. Under saveLock, it saves memory first, because the kept sign-in and the trade and alert logs are otherwise lost. Once user settings are imported and reload isn't suppressed, it clears the user config. It then pushes ActionQueueNextTimedAction to long.MaxValue and sets ExitSaveComplete and shutdownBackupComplete.

For this to work, the two App fields need to become internal. Holding the lock means a timed save already under way finishes before the files are written. The import window then only calls AppShutdown. A new test should import, then run ActionQueueTimedAction if it would come due within the minutes after, and check that the next start shows the exported layout.